Converting a Manaus NFS-e response that carries a complete note (tcCompNfse) into the generic NFS-e types is messy. The code builds an extra compound-note object that is never used and sets a "2.00" version on it. The returned item should be one cleanly built converted note, with the same content as today, so this path is easier to follow and maintain.

When `orig.Item` is a `nfse_manaus.tcCompNfse`, the method builds a `nfsetipos.tcCompNfse` and sets `Nfse.versao` to "2.00". It calls `MontaCompNfse(psXmlResp)` and assigns that object to `retorno.Item`. Then it builds a second object, `tcCompNfse1`, runs `ConverteNfse` into its `InfNfse`, and overwrites `retorno.Item` with it. So the first object, and the version stamped on it, never reach the caller. What comes back is the converted `tcCompNfse1`, which never had `versao` set.

I'll call `MontaCompNfse` once at the top of the branch, build a single `tcCompNfse` with `Nfse` and `InfNfse`, convert into that `InfNfse`, and assign it to `retorno.Item` once. I'm dropping the "2.00" assignment because the returned object never carried it, so callers see the same content as before. Moving the call first keeps the same order relative to the conversion. I still need to check that `MontaCompNfse` has no side effects that depend on `retorno.Item` already being set. A test should feed a Manaus compound-note response and check that `retorno.Item` holds the fields converted by `ConverteNfse`.